The headless player's sequence-job tests never exercise the XR view editor. We need an end-to-end check that a user can create an XR view in its editor tab, rename it, give it a date range, and place a ground anchor. Removing that anchor with the Delete key and its confirm dialog should bring up the editor's error panel. The check should then save the view as a draft, write its image target as a PNG where the file dialog points, confirm that publishing with no models offers only Cancel, and delete the view through the selection and the Delete key.

Today the test class covers sequence jobs and preferences, but the XR views workflow has no coverage in the headless player. The player's window registration lists the view states and sequences menus. The XR views menu is not registered there, so it needs to be added, probably as Window<ARMenuInstaller>("XRViewsMenu") alongside the others. Without it, the menu's installer would never bind the XR view services the test resolves, such as IProjectArViewDataController and IActiveArView. I'll still need to check which other scene wiring those bindings depend on.

The editor itself is a docked tab, not a fixed window. So I need a small helper that builds it roughly as its prefab holds it. That means a "AREditor" GameObject, kept inactive until wired, parented under the MainCanvas. It carries an InstallOnAwake context whose installer is ArEditorInstaller, plus the ArEditorView and an inactive "TabContent" child holding a WinDocky.TabContent that gets set onto the view. I'll call Placeholders.FillHierarchy a few times so the serialized fields get filled. Then I activate the tab and run a frame so Awake installs. Building it this way avoids depending on the docking layout spawning the tab, which a headless run can't easily drive.

I could drive the XR views window's row list and its create button, but that list only fills once the project's models load. That waits on the map camera, and GisLayerController.CreateCamera stops where the builder's camera already holds its ArcGIS components. So I read the views from the data controller the window lists, and call CreateNewView on the active view the way the window's button would. The first view's default name, "XR View 1", pins the count-based naming. I set the dates directly on EndDate and StartDate, since the date pickers write there. I set the end before the start, as the pickers do, which also covers a range being built in that order.

The ground anchor needs several checks. Select Ground should put the IArGroundAnchor into IGroundAnchorSelection. Setting a position stands in for the drop, and with a position placed the error panel must be hidden. Pressing Delete should raise a "Remove…" confirm. I look for it both through ProgramRun.Popup and by scanning UserInputView titles, because I'm unsure which title form it uses. Accepting must leave the position invalid and show ARGroundAnchorErrorPanel. I then restore the position so the save has a valid ground.

The save should produce a Draft view named "k15a Pier View" with a valid DateRange and a valid groundPosition. For the image target I queue an answer in UnityFileBrowser.FileBrowser, pointing at a temp path, then check that the file starts with the PNG signature and delete it afterwards. Publishing with no models should open "Publish k15a Pier View?" with Cancel and no Publish button, and I cancel. After that exactly one view should exist. Finally I select it through ISelection and press Delete. Accepting the "Delete…" dialog should mark it removed or drop it from the list.

All asynchronous steps go through HeadlessPlayer.RunUntil with bounded limits, so a missing dialog fails the test instead of hanging it.